The straight-shooter unit setup (straight-line firing, speed 20, attack time 1) is written out three times in the RTS scene builder: for the prefab blue unit, Blue1 and Red1. Tuning these units means editing each copy and hoping they stay in step. I want that configuration defined once and reused, so the straight shooters stay identical by construction. No behaviour should change. The class summary comment should also say that Red4 stands alone and that the homing tower fires at Red4, since the comment is the quick map of the scene layout.

In `Build`, `BlueUnit`, `Blue1` and `Red1` each get their own inline lambda that sets `直线 = true`, `GoSpeed = 20` and `AttackTime = 1` on the `Move_IFA_AI`. The three bodies are identical, so they can drift apart. I'll hoist the lambda into a `static readonly Action<Move_IFA_AI>` field next to the class's other statics and pass it to all three `Unit` calls. The lambda captures nothing, so one shared delegate instance is fine. `Unit` calls it once per unit, and it only writes fields on the instance it is given. A field is simpler than a helper that takes flags, and it reads well at the call sites. This needs `Action` in scope, so I still need to confirm that the file imports `System`.

I'm leaving `Blue2` and `Blue3` alone. `Blue2` has the same speed and attack time but sets `抛物线` instead of `直线`. Folding it into a shared helper would need a parameter and would blur the difference between the rows. `Blue3`'s fan setup has nothing in common with the others. `Red2` passes null and stays as it is.

I'll update the header comment to mention Red4 alone and the homing tower's target. Before I write that, I need to check further down in `Build` that Red4 really is created by itself and that the tower is aimed at it, so the comment matches the code. A check afterwards should confirm that `BlueUnit`, `Blue1` and `Red1` still come out with `直线` true, `GoSpeed` 20 and `AttackTime` 1, on the same teams, positions and health values as before. It should also confirm that `Blue2` still uses parabolic firing.